The main reader form's code is hard to read and maintain. Choosing a voice in the reader dropdown runs through a deeply nested if/else ladder. Simple calls are wrapped in needless object and string arrays. One menu handler sets values it immediately overwrites, and a local variable has a name that says nothing about its content. I want this tidied so the intent is obvious at a glance. Nothing the user sees should change: the same engine per voice, the same startup messages and note page, and the same enabled state for the control menu items.

Right now `ccbreader_SelectedIndexChanged` reads `ccbreader.Text` into a local. It guards against null and then walks four levels of equality checks, three of them negated, to pick a TTS engine. "女声1" maps to `TtsMicrosoft` plus `subjoin(this.appid)`, "女声2" to `TtsGoogle`, "女声3" to `TtsYouDao` and "女声4" to `TtsLinguatec`. The mapping is correct but buried. A switch on the string says it directly. A null string matches no case, just as the old guard skipped everything, so an unmatched or null value still leaves `this.tts` as it was before `langlist.DataSource` is set from `tts.keylist`. I keep the `subjoin` call inside the "女声1" case so only the Microsoft engine gets the app id.

In the load path, `loadform.Invoke(this.message, new object[]{...})` can take the string directly, because `Invoke` accepts a params array. The one-element array it builds is the same. The note URL is assembled with `string.Concat` over a string array. Plain concatenation of the prefix, `Application.ProductVersion.Trim()`, "&key=" and `hardwareid` produces the identical string and is far easier to scan. The background thread is currently built by wrapping `versoinInfo` in an `EventDelegate` and passing its `Invoke` to `ThreadStart`. Passing the method group straight to `Thread` converts to `ThreadStart`, since `versoinInfo` is probably parameterless, and that drops a pointless indirection. I'll confirm it compiles without an overload ambiguity.

`menucontrol_DropDownOpened` first sets both `menustop.Enabled` and `menupause.Enabled` to false, then immediately assigns both from `player.Playing`. The first assignment has no lasting effect: this is a single UI-thread handler and nothing runs between the two assignments. So I'll drop it. In `noteBrowser_NewWindow` I'll rename the local `attribute` to `href`, because that is the attribute it reads. The null/empty check and the duplicate check against `notelink` stay as they are.

I'm not restructuring anything beyond these spots. No other file changes, and nothing in the class's surface moves, so callers are unaffected. The odd spelling `versoinInfo` / `versoinUpdate` stays; renaming it would spread the change.

A test, or a manual check given this is WinForms, should pin down several things. Each of the four voice labels should yield the matching engine type. Only "女声1" should receive `subjoin` with the current `appid`. An unrecognised selection should leave the previous engine in place. The stop and pause items should both mirror `player.Playing` when the menu opens. The navigated note URL should be byte-for-byte the same as before for a given version and hardware id.